On the new account wizard, after pressing Finished, the refresh that follows creating the account can fail. Pressing Previous then should step back to the address step, as it does from the contacts step. It should not resubmit and open a second account for the same person.

The Previous handler switches on selectedTab, and each address variant has a branch for Tabs.CaptureContacts. That branch steps back to CapturePhysical or CapturePostal and resets the Next caption with SetNextTitle(constNext). Tabs.Finalise has no branch. If the post-create refresh fails, the wizard stays on Finalise with the contacts form still on screen, and Previous probably falls through to a default path that submits again. The test asserts the log has a single CreateNewAccountAndOrLicense for the cell number, so a second create is the outcome to prevent.

Finalise still shows the contacts form, so I treat it exactly like CaptureContacts by adding it as another case label on those same branches. I do this in all three variants in this file and in the matching platform file, rather than writing separate logic that could drift. The caption reset must apply too, because Finished was set on the way forward. That other file also needs to surface the exception when EndBusy runs, so the failure is shown. The test should force the refresh to fail, accept the error, press Previous, and check that it lands on the physical address step with only one account created.